Numeric skill and effect parameters are read from strings such as "1.5" or "0.25", and today they are parsed with the device's current culture. On phones set to a locale that uses a decimal comma, such as German or French, these values parse wrongly or fail and silently become zero. The result is that flash durations, projectile speeds, flight times and angles behave differently from other locales. Parsing should give the same result on every device, whatever the system language.

The flash handler and the parabolic-projectile code read their float parameters with plain `float.TryParse(string, out x)`. That call uses `CultureInfo.CurrentCulture`. The parameter strings use a dot as the decimal separator, so under a comma-decimal culture "1.5" is read differently. It may be misread or fail, and when parsing fails the out value ends up 0. The affected values are `time`, `speed`, `flyTime`, `yAngle`, `offSetAngle`, `xAngle` and `xzCorrect`, and a zero here changes flash length, projectile speed, flight time and launch angles without any error.

I will switch to the overload that takes `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. That style combination is probably the default the one-argument overload uses, so the only change in behaviour is culture independence. That matters because a failed parse still falls back to 0 exactly as before. I am not changing the current thread culture globally, because that would also affect UI number formatting. The `int.TryParse` calls nearby, such as `initParam1`, can stay as they are, since integers have no decimal separator.

The same culture dependence probably exists elsewhere. It shows up in damage, cure and knock-back parsing, in `float.Parse` on game-config and gift parameters, and in `Convert.ToSingle` in the table loaders. Those sites need the same treatment, and their comments about current-culture parsing need updating. A test should set `CurrentCulture` to a comma-decimal culture such as de-DE. It should then check that "1.5" parses to 1.5, that invalid strings still yield 0, and that the flash and projectile values match what they are under en-US.